The test helpers seed HSTSALAR with a workaround: an INSERT IGNORE with a RETURNING 1 AS v clause, passed through Valor. They only do this so a recordset comes back, and the seeding intent is hard to read. Test setup should run plain statements through one shared helper.

Right now the dialog helper in TestesDialogo seeds the HSTSALAR reasons (12 'Promoção', 3 'Enquadramento') by calling Valor on an INSERT IGNORE with RETURNING 1 AS v. Valor executes the SQL and reads column v of the first row, so the RETURNING exists only so Valor has a row to read, and the result is thrown away. TestesDados does the same thing in AtualizaCargoSalarioDispensadoNaoGravaHistorico. That module already has a private Sql sub that calls gConexao.Execute. But because it is private, the dialog module cannot reach it, which is probably why Valor was used there.

Rather than copy another private Sql into TestesDialogo, I am moving Sql into Principal next to Valor, so both modules share one helper. That also means deleting the private copy in TestesDados so the two don't clash. With that in place, both seeding calls can become plain INSERT IGNORE statements with no RETURNING. INSERT IGNORE still keeps reseeding idempotent. A test should confirm that the dialog and the dispensa path still find reasons 12 and 3 after seeding, including when the rows already exist.